The integer slider setting row cannot be placed from UXML or the UI Builder, so it has to be built in code. Calling Reload on a row that was never given a setting throws. It should be usable from markup and tolerate reloads before initialization.

SliderIntSettingEntryVE already declares IntSliderSettingEntryTraits, but it has no UxmlFactory of its own. UXML therefore cannot instantiate this type. I am adding a new UxmlFactory that pairs the class with those traits. It needs `new` because a base factory probably exists. An element made from markup may be reloaded, for example by a settings screen refreshing every row, before Init runs. Reload then reads _cachedSetting.saveValue and throws, so it should return early when _cachedSetting is null and leave the row untouched.

Because markup-created instances may skip whatever code normally builds the child containers, Init should call SetupContainers before base.Init. That way the elements exist no matter how the row was created. I should check that SetupContainers is safe to call twice for rows still built in code. A test should instantiate the element from UXML, call Reload without Init and expect no exception, then Init with an IntSetting and confirm the slider shows the saved value.